When the server sends a Telnet subnegotiation (IAC SB … IAC SE), its parameter bytes end up in the received data or get misread as commands. Subnegotiations should be consumed entirely, including escaped 255 bytes, so only real data reaches the application.

In the branch that handles the byte after IAC, the current code has three outcomes. For one group of commands it moves to `TelnetCommandState.IACCommand` and remembers `_TelnetCommand`. For any other byte except SB it writes 255 and that byte into `buffer` and returns to `Normal`. For SB it does nothing at all, so the state never changes. The byte after SB is then read as if it had just followed IAC. That means the option code is either treated as a command or copied into `buffer` as a 255-prefixed pair. Nothing ever watches for IAC SE.

I'm adding a dedicated sub-command state, entered on SB, that drops every byte until it sees IAC SE. I reuse `_TelnetCommand` to remember a pending IAC, the same way the command path already does. This avoids adding another field. Inside the subnegotiation, IAC IAC is an escaped 255 and must not end it. IAC followed by anything other than SE clears the pending flag and stays in the subnegotiation. If `telnetCommandState` persists between reads, which is probably the case, a subnegotiation split across buffers keeps working. I still need to check that the state enum has the new member, since it may need declaring.

Tests should cover a terminal-type subnegotiation followed by text, where only the text comes through. They should also cover IAC IAC inside the parameters not ending it, and the sequence split across two reads.